When a player challenges a friend, the challenge carries only the sender, the recipient, the response flag and a lobby name. The recipient cannot see which map, how many holes, which starting hole or whether holes are random. The server cannot start the match with the settings the challenger picked either. Challenges should carry these settings end to end.

Right now ChallengePacket serializes UserFrom, UserTo, ChallengeResponse and LobbyName, and nothing else. Whatever course options the challenger picks in the UI are lost before they reach the friend or the matchmaker. The popup wants to show the map, the hole count, the starting hole and a random marker. The matchmaker's challenge start needs the hole count and map. So the simplest route is to carry these as plain fields on the same packet and not build a separate settings packet. I'm adding HoleIndex, IsRandom, MapIndex and PocetJamiek (the hole count).

The new fields must be written in ToBinaryWriter and read back in FromBinaryReader in exactly the same order, after LobbyName. Otherwise the stream is misaligned. Old clients will break against the new format, so client and server must update together. The sending side probably needs to fill these from the challenge UI, and a declined or accepted response should probably echo them back. A round-trip test should serialize a packet with non-default values, including IsRandom true, and check that every field survives.